The CPU monitoring controls have accumulated redundant and confusing code. Null checks compare the same value twice. A local that holds the TjMax sensor is named as if it were the "distance to TjMax" sensor. The TjMax value is re-read and re-cast after it has already been checked. Clean this up so the code reads clearly without changing any displayed values or behavior.

In the sensor summing path, the filter tests `s.Average != null && s.Average != null`, which is the same condition written twice. The UI control has the same pattern on `cpuPCoreLoad`, `cpuECoreLoad`, `cpuCoreTemp`, `cpuTotalLoad`, `cpuPackagePower` and `dist_To_Tjmax`. Dropping the duplicate operand changes nothing logically. In `GetTjMaxTemperature`, the local `tempDistanceToTjMaxSensor` actually holds the sensor whose `SensorType` is `TjMax`. That name invites confusion with the separate distance-to-TjMax reading the UI control uses, so I'm renaming it `tjMaxSensor`. In the UI control I'm also renaming `dist_To_Tjmax` to `distanceToTjMax` for consistent casing.

The return path re-reads `tempDistanceToTjMaxSensor?.Value`, applies `?? null`, casts to `float` and wraps the result back into `float?`. The value was already captured in `sensorValue` and null-checked, so I can return `sensorValue` directly. This also avoids a second read of the sensor, which might give a different value or null between reads. I considered tidying `sensorSum != null && sensorSum.HasValue` as well, but that test is redundant rather than duplicated, so I'm leaving it alone. These edits should be behavior-neutral. A test could check that `GetTjMaxTemperature` returns the sensor's value when one is present and null when it is absent or the vendor check fails.